When serials are received here, the stock summaries and receiving documents end up wrong. Zone and bin counts are always booked against bin 1 and its zone, not the bins the serials actually sit in. A receiving detail's ReceivedQty is overwritten with one serial's quantity, so documents with several serials or earlier receipts show the wrong totals and wrong received status. Summaries that have no log rows yet are missed and get duplicated. The other receiving mode fails when it looks up the serials' bins. Counts and statuses must match the real stock, because they drive inventory and document state.

Today the receive flow loads bin 1 with its zone and warehouse, then selects serials with only ItemSerialId, ItemMasterId, Serial and Qty. Every new zone summary gets bin_db.ZoneId and every new bin summary gets bin_db.BinId. Existing ones are picked with FirstOrDefault on ItemMasterId alone, and both add the item's full serial_qty. A serial stored in bin 7 of another zone is therefore counted in bin 1. I keep the warehouse taken from bin 1 as it is: the serial query is already filtered by that WarehouseId, and the warehouse figures still add serial_qty. Only the zone and bin handling changes.

To book by real location I need each serial's bin, so I add a.BinId to the serial select. Then I load those distinct bins from a_bin to get their ZoneId. For each item master I loop over the zones its serials occupy and sum only the serials in that zone. I match the existing summary on both ItemMasterId and ZoneId, or create one for that zone. I do the same per bin, matching on ItemMasterId and BinId. The log counts use the same zone_qty or bin_qty, so a summary and its daily log move together. An item whose serials span two bins now yields two bin summaries, and one or two zone summaries.

The summary queries use an inner join to their log tables. That has two effects. A summary with no log rows is not returned at all, so the code creates a second summary for the same item and place. A summary with several logs comes back once per log, each a separate object holding one log. I switch to a left join and skip the null log in the map function. I also group the results by summary id and gather all logs onto the first object. That way the existing day-log lookup sees every log, and each summary appears only once in the list that is merged.

The receiving update has the same row-per-serial problem. doc_status holds one header object per serial row, each carrying a single detail with a single serial. ReceivedQty is then set to that one serial's Qty, which drops earlier receipts and other serials in the same run. IsReceived is also judged only on the one detail present. I group by ReceivingId and keep the row-level details aside. Then I reload the header's active details from a_receiving_detail and add this run's serial quantities, matched by ReceivingDetailId, onto each stored ReceivedQty. IsReceived then checks every active detail, including ones that got nothing this time. This costs one query per header, which seems acceptable at document scale. The bulk update writes these reloaded details, so its comment needs updating.

The second mode, which has no warehouse filter, reads x.a_bin.BinId. The serial query never fills a_bin, so that property keeps its default, and the lookup probably fails there. Selecting a.BinId and using x.BinId fixes it. That mode gets the same receiving grouping and accumulation.

Tests should cover several cases. One item with serials in two bins of different zones must produce separate zone and bin counts. A summary with no logs must be updated, not duplicated. A summary with several logs must come out as one entry. A detail with stored ReceivedQty 10 receiving serials of Qty 3 and 4 must end at 17. A header whose other active detail is still short must stay not received. The no-warehouse mode must run and resolve its bins.